On the message list page, tapping a message sometimes stops opening it. This seems to follow a selection event that carries no item, for example when the selection is cleared. After that, later taps do nothing on Android. Every tap on a real message should keep opening it.

Inside the ItemSelected handler, under lockLoadEditPage, the code checks isLoadItem and then immediately sets it to false. Only on iOS does it set it back to true. The null check on e.SelectedItem comes after that reset. So when a deselection event fires with a null item, the handler clears the flag and returns without loading anything. On non-iOS platforms the flag probably stays false until some other code restores it, which I still need to confirm. That would block the next real selection. I'll move the null check to just inside the isLoadItem branch, before the flag is touched, so empty selections leave the state alone.

This is simpler than restoring the flag on the early return, and it keeps the guard's meaning: the flag only drops when a real item is being handled. I'm also removing the unused SharedResources using, which I should confirm builds cleanly. A test should select null and then a real item on Android, and check that the item still opens and gets IsNew set to false.